Restoring progress from a cloud save brings back the high score, nickname and coins. The play count is only restored for the current session and reverts on the next launch. Restored progress should include the play count and keep it across relaunches, like the other restored values.

In the cloud-load path in BR.GPGS, when the loaded dictionary has "PlayCount", the code assigns it to Configuration.playCount. The nickname, by contrast, goes into FilePlayerPrefs, so it persists. Configuration.playCount is probably initialised from the "PlayCount" pref at startup. If so, a relaunch reads the old stored value, and the restored count is lost. The fix is to also write the same value with FilePlayerPrefs.SetInt under "PlayCount". Setting the in-memory field alone cannot survive a restart. Relying on some later save path to persist it would be fragile. I still need to confirm the startup load uses that exact key.

For the test, I'll extend J36_PlayGames. After the cloud load, it checks that Configuration.playCount equals 1, relaunches, and checks it is still 1. That pins both the in-session restore and the persistence.